Some of the order-handling code is harder to read and search than it should be. Two local variables that group orders carry misspelled names: one groups orders by customer and currency for invoicing, the other groups transfers by warehouse. The realization-date filter appended to the order query is built in a roundabout way. I want the names spelled correctly and the filter text built in a plain, readable form. Nothing a user sees should change: the query text, the invoices made per customer and currency, and the transfers made per warehouse pair must stay exactly as they are.

The query-building branch appends a date condition to `select`. It keeps realization dates between `dniWstecz` days back and `dniwPrzod` days ahead, using `ZW_Realizacja` in one branch and `ZS_Realizacja` in the other. Both branches do this through `string.Concat(new object[] { ... })`, which builds an object array just to join five pieces. In the invoicing method, orders of the current branch are grouped into `SegreguejKontrahentow`, keyed by `z.Kontrahent + z.waluta`. In the transfer method, orders of other branches go into `MMSegrefuj`, keyed by `z.MagD()` and then `z.MagZ()`. Both names look like misspellings of "segreguj", which makes them awkward to read and to find.

For the filter I plan to use `select += ... + dniwPrzod + ... + dniWstecz`. C# string concatenation calls `ToString` on the non-string operands, as `Concat` over objects does, and treats a null operand as an empty string the same way. So the SQL fragment comes out identical, character for character, including the odd spacing around `CURRENT_TIMESTAMP,ZW_Realizacja )` that is already there. I don't want to tidy that spacing. The point is a text-for-text match, and SQL Server ignores the whitespace anyway. `StringBuilder` would be overkill for one append. Moving to parameters would change how the query is run, and that is beyond a readability cleanup.

For the names, I rename `SegreguejKontrahentow` to `SegregujKontrahentow` and `MMSegrefuj` to `MMSegreguj` at every use in their methods. Both are locals, so no other file should depend on them. Every declaration, `ContainsKey`, `Add`, indexer and `foreach` over `.Keys` or `.Values` has to change together, or the method won't compile. That makes the compiler a good check that I haven't missed one. I'll leave the enum member `SprzedazRodzaj.wszytsko` alone. It is a type member and is probably used elsewhere, so renaming it is a different, wider change. The comment that mentions `ileZlom` is also not part of this.

On edge cases, the grouping logic must behave exactly as before. The outer key is still `Kontrahent + waluta`, the inner key is still `z.Name`, and adding a duplicate `z.Name` under one key still throws as it did. The branch check `z.FiliaGID == XS.struktura.currentCentrum.GIDNumer` for invoicing, and its negation for transfers, stays the same. The decision between `TylkoOdwroconyVat`, `TylkoVat` and `wszytsko` still depends only on `ileZlomu` and `ilePozycji`. The transfer loop still skips orders whose `MMWGIDNumer()` is non-zero.

Beyond the renamed locals, nothing else should need to change. It is still worth a quick search to confirm that nothing like reflection or string lookups refers to these locals by name. That would be unusual for locals.

A test should pin down the exact WHERE fragment produced for sample `dniWstecz` and `dniwPrzod` values in both branches, compared to the current text. Another should check that, for a set of orders spanning two customers, two currencies and a foreign branch, invoicing produces the same groups and document kinds. A third should check that transfer grouping gives the same source and destination warehouse pairs and the same order list string.